When the configuration file is saved with only a startup form set and no section state flags on, the StartupForm value is lost. The root gets emptied, so the startup form is never persisted. A configured startup form should always survive a save.

The save routine sets bSaved only when one of the state-flagged sections is written. StartupForm is appended whenever it has non-whitespace text, but it leaves bSaved alone. So when it is the only content, the later `if (!bSaved)` branch sets rootElem.InnerText to "" and removes the element that was just added. The simplest fix is to treat a written StartupForm like any other section and set bSaved = true inside its block. Writing it after the emptying step would also work, but it would split the "was anything written" logic in two. I'll update both comments to match.

The reset code elsewhere also has to clear StartupForm to null, along with deviceSetting and its state flag. Without that, a stale startup form would keep the root from being emptied after a reset.

Tests should pin down three cases. A save with only StartupForm set keeps that element. A save with nothing set still yields an empty root. A whitespace-only StartupForm is still skipped.